The factory methods that create repository collections use different, inconsistent names for the same "parent" and flag parameters, and the factory signatures are being brought into one shape. Call sites in this file name the flag argument `isCollectionInNotLoadedState`, which ties them to one parameter name. They need to keep creating the same parentless, not-yet-loaded collection for single-id lookups, filtered views and bulk loading, without relying on that name.

In this file, `CreateDataLinkModelUserSettings` is called in three places, always with the named argument `isCollectionInNotLoadedState: true`. The first is the by-id fallback, which builds a one-off collection and calls `Init(id)`. The second is `CreateFilteredView`, which calls `Init(Collection)`. The third is `LoadToCollection`, which passes `BulkLoadingCollectionAccess` to `LoadBulkData`. Other factories spell their flag `readOnly`, `noCache`, `isTopLevelCollection` or `isInternalCreation`, and some are called with no arguments at all. A named argument stops compiling as soon as the parameter is renamed, and an omitted argument stops compiling if its default goes away. Every such call site is probably affected.

I'll pass both values by position, `(null, true)`, so that each call is explicitly parentless with the flag set. I could instead adopt whatever new parameter name the factory ends up with, but that would couple these calls to naming again. Positional arguments only work if the first parameter is still the parent and the second is still the bool flag, and I need to confirm that against the factory signature. The sibling files need the same treatment. `LoadToCollection` does not null-check `bulkData`, and that stays as it is. A test should show that each of the three paths still produces a parentless collection in the not-loaded state. The by-id path should fetch only that id, and the filtered view should be initialised from the source collection.